When no --social URL is given, the game starts its own social server, but that server forgets every account when the program exits. A returning player who runs again with the same data folder should be signed back in to the same social account, not get a new identity.

When no --social argument is given, Program starts an in-process SocialServer.SocialHttpServer on loopback, with port 0 and a fixed dictionary of promo codes, and then points the game at its BaseUrl. Nothing about that server is tied to the data folder, so its accounts probably live only in memory. The saved player data on disk still refers to a social user id that the fresh server does not know about on the next launch. My fix is to give the server a file path inside the data folder, Path.Combine(data, "social.json"), which keeps the social state next to the rest of the save. Per-player state belongs in that folder, not in a shared global location. Users who pass --social to a real server are not affected.

The SocialHttpServer constructor needs a new parameter for the persistence path. It has to load the file if it exists and write it when things change, and that still needs a look. The usage comment should say where the data is kept. A test should run Main twice against the same --data folder: first creating a player named Alice, then just waiting. It should check that SocialControl.signedIn is true both times and that userId is the same across runs. SocialControl and Commands.Quit need resetting between runs.